The count-recharge form still uses unclear names for some of its members. The bank-card (银联) amount box is called `bpEzxMfk7`. The payment-type field is `rechargeType_0`, the running total is `decimal_0`, and the goods parameter is `modelGoods_0`. The form works, but these names hide what the fields hold and make the payment code hard to read. The wanted outcome is descriptive names throughout the form's parts, with no change in behaviour.

The layout code creates the bank amount box as `bpEzxMfk7` at 350,187, next to the "银联:" label. The loop that sets all five boxes to "0.00" and disabled also uses that name. The same control appears in the payment-type handler, in the total calculation, in `savePaymentCount` (both the sum and the `payDetail` string), and where the bank amount is filled back from a `CountBank` log. I'll rename it to `textBox_bank` to match `textBox_cash`, `textBox_wechat` and `textBox_alipay`. I'm also changing the string name passed to `Place`, so the control's Name matches the field. Alongside that, `rechargeType_0` becomes `rechargeType`, `decimal_0` becomes `totalPaymentMoney`, and `modelGoods_0` becomes `modelGoods`. The local `info1` becomes `moneyParts`.

This is a pure rename, so every reference across the partial-class files has to change together or the build fails. `zenrarenTextBoxExZenraren` is just as vague, but I'm leaving it for now to keep this step small. Anything that looks controls up by the Name string "bpEzxMfk7" would break. That probably doesn't exist, but I'll search for it. A test should check that `payDetail` keeps its seven-slot order with the bank amount in the third slot. It should also check that choosing bank payment enables only the bank box and sets `RechargeType.CountBank`.